Some service wrapper methods in this namespace carry needless noise. They cast a literal to Object before assigning it to an out parameter, and they store a service call's result in a throwaway local only to return it on the next line. I want these tidied for readability, with no change in behaviour.

In the catch blocks for CommunicationException and TimeoutException, p_data_out is set to (Object)0. The explicit cast adds nothing. If p_data_out is an object parameter, the literal 0 boxes to the same boxed int either way. Elsewhere, the method that calls com.BuscarFechaServidor puts the DateTime in _pDataOUT and then returns it. The one that calls com.GenerarRMT does the same with an int. Returning the call result directly reads better and leaves the surrounding FaultException handling exactly as it is.

I keep the _pDataIN cast to object[] in the GenerarRMT wrapper, because that conversion is real and the call needs it. I am not restructuring the duplicated catch blocks. That would be a wider change than this cleanup warrants. Nothing outside these methods should need touching. If there are tests, they should still pass unchanged. The behaviour worth pinning down is that a communication failure still yields a boxed 0 with the exception message and a return code of 1.